When a dialog or options panel is open over the bulk-create sheet, clicking the dimmed area around it does nothing. Only Escape or the close button dismisses it. Clicking outside an overlay is the usual way to back out, and users expect it to work here too. A press on the dimmed backdrop should close the open panel the same way Escape does.

The view already routes KeyDownEvent through a tunnelling handler and has OnDismissDialog, which calls model?.DismissDialog(). Escape and the close button reach the panel model's Dismiss and Close instead. No pointer input on the backdrop does, so a click there is simply ignored. The backdrop is probably a Border named PART_Scrim in the dialog host's template. I want to register a tunnelling PointerPressedEvent handler on the view, next to the KeyDown one, and call DismissDialog only when e.Source is exactly that Border. Checking the source keeps presses inside the panel, which are on descendants and not the scrim, from closing it. The alternative of a handler on each panel would need the scrim template exposed and repeated in every panel.

Edge cases: when no dialog is open the scrim should not be hit-testable, and DismissDialog should do nothing harmlessly. I still need to confirm both. I leave e.Handled unset so the press keeps routing normally. A test should pin down two things: a press on the scrim dismisses the dialog, and a press on a control inside the panel does not.